The project explorer only holds flat lists of items. Folders and other nodes need to contain nested items, and the explorer's operations, such as paste, must handle a selection as a whole. Acting on a node should also reach everything under it, or nested items are silently skipped.

Explorer items know their Root and Parent, but today nothing holds the nodes beneath an item. The abstract base, with its BeforePaste and Paste members, has no way to walk a subtree. Now that items get a Children collection and an IsExpanded flag, the derived handlers need a shared way to collect every item of a given type from a selection, including nested ones. I'd rather put one protected static, generic, lazily yielding recursive walk on the base class than have each handler write its own traversal.

Order matters: each item comes before its descendants. Paste can then create containers before their contents. Deletion would probably have to reverse that. A node that doesn't match the type is still descended into. If a selection holds both a node and one of its descendants, that descendant is yielded twice, so callers may need to dedupe. The walk reads the ObservableCollection lazily, so any caller that changes the tree while iterating should materialize the results first. The new AddRange copies its input for the same reason. Tests should pin down parent-first order, type filtering through non-matching intermediate nodes, empty input, and the duplicate case.